The WeChat video-account waybill interface no longer builds because it refers to the HTTP method enum members in all-uppercase form (GET, POST). The shared method-type enum now uses Pascal-case member names. The token, account and template calls in this class need to use the current names so the project compiles again. Request behaviour must stay exactly the same: GET for the token, and POST for the account and template lookups.

This class calls WebApiClient.CreateHttpClient with a relative URL and a MethodType value, then calls Invoke to deserialize the response. The access-token fetch uses MethodType.GET, and the account and template lookups use MethodType.POST. The enum those names belong to has probably been renamed to Pascal case elsewhere, so these references no longer resolve. The fix is a rename at each call site to MethodType.Get and MethodType.Post. The URLs, the anonymous request bodies, the response types and the token caching through cacheManagerEx all stay as they are.

I could add uppercase aliases to the enum so old callers keep compiling. That would leave two names for the same value, and it would hide any place that still uses the old spelling. Updating the callers keeps one convention. Other call sites across the project probably need the same rename, and I still need to search for them and for any string-based parsing of the enum that depends on uppercase spelling. If the enum's numeric values changed along with the names, anything that persists or compares those numbers would also need a look. A test should check that the token request goes out as GET and the account and template requests go out as POST, with the same URLs and bodies as before. The main check, though, is that the solution builds cleanly.